The logged-in user's shift list still shows shifts that have been deleted. These soft-deleted person-shift records should no longer come back for the current user. Otherwise they see, and may act on, assignments that no longer exist.

The method builds a QueryExtender whose Where clause filters PersonShift rows only by company_id and person_id, both taken from CurrentProfile.LoginUser. It passes that to sql.Select inside a SQLExecute block. Deletion on this table is probably a soft delete that sets is_deleted, so deleted rows still match the filter and end up in the returned list. The narrowest fix is to add "and is_deleted = false" to the same Where string. That keeps the filtering in the database and in the pattern this method already uses. Filtering the returned list in memory would need a property on PersonShift that I would have to confirm, and it would fetch rows for nothing.

The condition depends on the column being a boolean that compares to false. If it is nullable, rows with NULL would also be dropped, so the column definition still needs a look. Other queries on PersonShift in this file may also need the same filter; I should check them. A test should seed one live and one deleted shift for the current user and assert that only the live one comes back.